Several service behaviours have no test coverage today. These are the one-time security codes sent by SMS, including their expiry, the test email with its attachments, the post number import from the CSV file, and the mail and SMS notices sent when orders are created or picked up. They are hard to test because the codes expire on a fixed setting and the post number file is fetched from a fixed remote address. The notices are also sent without being awaited. I want these paths covered by tests that run offline and give stable results, so regressions in notifications and code validation get caught.

The test harness, `TestServices`, builds every service against a SQLite file in a per-test folder. It also wires an email sender that drops mails into `MailFolder` and an SMS sender that appends lines to `SmsFile`. `SecurityCodeService` is always given `ExpiryMinutes = 10`, so a test cannot produce an already-expired code. `BackofficeService` takes only the factory, and its update method calls `WebRequest.Create` on a hard-coded remote CSV address. Because of that, the import cannot be exercised without the network.

First I make `TestServices` take an optional `codeExpiryMinutes`, defaulting to 10, and pass it through. A negative value such as -1 should give codes that are expired at the moment they are issued, and that is the simplest way to test expiry without waiting or faking a clock. Second, `BackofficeService` gets a constructor parameter for the file URL, with the current address as its default so production wiring probably needs no change. The harness points it at a `file:` URI for `Postnummer.csv` in the test folder, built with `new Uri(...).AbsoluteUri`. `WebRequest.Create` accepts file URIs, so the reading code itself stays as it is.

The services fire off mail and SMS without awaiting them, so a test that reads the outputs right away is racy. I add `Sms(count)` and `Mails(count)` helpers that poll every 50 ms, up to 100 times, until at least `count` entries exist, and then return whatever is there. A missing notice then shows up as a failed count assertion rather than a hang. The mail helper removes quoted-printable soft line breaks ("=\r\n") so tests can match subjects and body text in full. Tests should check that a code is valid only for its own number, that a code created with negative expiry is rejected, that the CSV rows replace the existing post numbers, and that the order notices carry the right recipients and text.